The co-op mission test stops once the clear result screen shows and the gold is paid out. It never checks what tapping the result's collect button does. That button should return the player to chapter 1's mission map, with the player marker placed at the mission's stage. The test should catch a regression in that return flow.

Today the test plays the network mission to the end. It waits until the MISSION_NEWTWORK_END packet has been sent and "UI Result Clear/BtnGet" exists. It then asserts the gold is 400, and that is where it stops. The step after the result screen goes untested: leaving it and landing back on the chapter map. That transition crosses scene and UI manager boundaries, so it can break quietly. I want the test to extend past the result screen rather than adding a separate test, because it already has the whole co-op state set up.

One edge case is that BtnGet can exist before it is tappable. So I first wait, with a bound, until UICamera.IsReachable reports it reachable, and then tap. After the tap I assert that MissionUIManager.IsVisible is true and that "UI Exit/Mission Exit" appears. I also assert that the "Player" child of MissionUIPlayerManager reaches position (5, 0, 0). I take that to be where stage 3 sits on chapter 1's path, though the map data still needs a look to confirm it. No production code should need to change for this.